The defined-types editor dialog no longer builds against the current inference engine library, and the sibling editor forms have the same problem. The engine's event hooks are now set through setter methods. The dialog option flags use a new set of names. Resource strings have to be loaded explicitly. The form also cannot be constructed in Delphi's CreateNew style. The dialog should compile and behave as it does now: the same default toolbar, the same layout rules, and the same duplicate-name error text. It should be constructible the same way as the other editor forms.

The dialog's constructor does several things. It creates its own TInferenceEngine owned by the form and wires the add, clear and remove defined-type events to handlers that keep the tree in step with DefinedTypes. It sets FOptions to a full set of toolbar flags and sets the print margin. SetOptions shows or hides each action from those flags and lays out the speed buttons left to right, with 6 pixel gaps between groups. The add path throws EIEException built from a format string, IEConsts.SDuplicateDefTypeNames, when a type name already exists. All of this refers to names the engine library no longer offers in that form.

I see three causes. The engine's OnAddDefinedType, OnClearDefinedTypes and OnRemoveDefinedType have to be assigned through set_ accessors now, not property assignment. TIEDialogOptions members are now doNew, doOpen, doSave, doSaveAs, doPrint and doPrintSetup, where they used to carry a deo prefix. IEConsts entries are resource identifiers that have to go through Borland.Delphi.Units.System.LoadResString with the IEConsts type before Format gets them. The other editor forms, for facts, fact templates and rules, need the same renames and accessor calls, and I mean to bring them all into line together.

I'm keeping the edit to a mechanical rename rather than rethinking the option handling. The option-to-action mapping and the positioning arithmetic stay exactly as they are. Clear still follows the New bit. The toolbar still hides when Options is zero. The worked example in the comment, with Open at 56 and Save at 79, still holds. The constructor keeps setting FOptions directly without calling SetOptions, so the designed toolbar layout survives first display. I'll update the comment that names the New flag so it doesn't point at a name that no longer exists.

I'm also adding a second constructor tagged with TIdentifier("CreateNew") that passes AOwner, a dummy int and the creation-mode argument through to the base TForm. The facts editor gets the same overload, so the forms can be created without loading their design resource. The type of the mode parameter has an unclear name, but it has to match what the base class expects. I'm marking the class partial, the way TFactsEditDlg already is, so its declarations can live in more than one source file. I still need to check whether anything else declares part of this class.

Edge cases are few. Wrapping the format string in LoadResString must keep the argument array the same, so the duplicate message still interpolates CType.Name. Swapping the setter calls must not reorder the wiring; the handlers still have to be attached before the frame gets IE, or initial population could be missed. The bitwise tests cast to int and compare with zero exactly as before, so only the flag names differ.

A test should build the dialog, add a type, then add one with the same name again and check that the exception text contains the name. It should check that the default options show every toolbar action. It should also set Options to just doNew plus doOpen and assert that sbOpenFile.Left equals sbNew.Left plus twice its width plus 6, with sbSaveFile one width further. Creating the form through the CreateNew overload should succeed without error.